Codes whose first character is not 'C' are sometimes taken as channel codes. Any letter that happens to contain the bits of 'C', such as 'G', 'S' or lowercase 'c', gets through. Only codes that really start with 'C' followed by a number should be read as channels, so that other codes are not turned into wrong channel numbers.

Right now the check on kcode.Code ANDs rawCode with 0x43303030 and compares the result to the same value. That only proves the bits of 'C' are set in the top byte and the bits of '0' are set in the lower three. Any top byte that is a superset of 0x43 passes. That includes 'G' (0x47), 'K', 'S', 'W' and 'c' (0x63). Those codes then reach the decimal parse of the three low bytes and become channels. The existing comment already admits the mask proves nothing exact.

I will keep the mask as a cheap prefilter for the digit bytes and add an exact test that rawCode >> 24 equals 0x43. rawCode is an int, so the shift is arithmetic. A top byte with its high bit set gives a negative value, which cannot equal 0x43, so that case is fine without masking. I leave digit validation to the parse below, as now. A test should show that "C101" still gives channel 0, and that "G101", "S101" and "c101" are no longer treated as channel codes.